The location wind-direction rose does not keep to the chosen scope. For Leucate in 2024, which had only the southerly session of 20 July, the rose shows directions from sessions outside that year. The combined rose also seems to count a session more than once, roughly once per year, instead of once. The rose should show only the filtered sessions within the scope, and the combined view should count each session exactly once. Until then, wind-direction charts mislead anyone comparing spots or seasons. The comments describing these aggregations should also match what the code does.

In this file, the day-of-week, month and year aggregations build a per-direction total in winDirAvgDict. Each makes a single call to SeriesByDayOfWeek, SeriesByMonth or SeriesByYear for the id. It then sums ItemCount and ItemTotal and takes the high of ItemHigh across every date bucket returned. The comments above those sums say the single call is made with "no year filtering" or "no year or month filtering". That describes how the series calculations worked: for example, CalcDurationWindDirsForDay and CalcDurationWindDirsForDayOfWeek tested only FilterComparison and ignored scopeDate.

The bug lives in those series calculations. I am fixing it there. Rows will be tested against both scopeDate and the FilterID through FilterComparison on ccd.ChartDetails.IDColumn. I do not want to add a second scope or filter test in these summing loops. The dictionaries they receive are already limited to the scope, so repeating the check here would be redundant and could drift from the real rule. Each loop keeps its one series call per id and sums whatever comes back. The only change needed in this file is to the comments. "No year filtering" is now misleading. What remains true is that this caller applies no filter test of its own, so the comments should say that instead.

Elsewhere, each series calculation needs its own scope test. That means year and month for the month series, year for the year series, year, month and day for the per-day series, and year and weekday for the per-weekday series. The weekday comparison casts DayOfWeek to int against scopeDate.DayOfWeek. I should still check that every remaining Calc method applies both the filter and the scope, so none of them quietly sums across years.

A test should seed the sessions and build LocationWindDirBySessions with Year scope and no explicit scope. That defaults to the first year, 2024, and the first location by name, Leucate. The non-zero points should be only S=1. With the combined option on, the rose should read NNE=1, E=1, S=1, which shows each session counted once and not once per year.